The saved pivot layout (each field's aggregation, sort order and grouping) should no longer hold DevExpress enum values directly, so the stored definitions do not depend on the grid library. The code that reads a field's settings from the pivot grid into the layout must still work.

When the layout is captured, each pivot field is copied into a layout entry. pgField.SummaryType goes straight into pole.Agregacja, SortOrder into pole.Sortowanie and GroupInterval into pole.Grupa. That only compiles while those properties are DevExpress types. The layout properties are being moved to the application's own enums in DralaVel.FinanseDomowe2.Wyliczenia.Analiza. Once that happens, these assignments need an explicit cast to DXPivotSummaryType, DXPivotSortOrder and DXPivotGroupInterval. The mirror spot, where the layout is applied back to the grid, casts the other way. The place that opens FormWyborGrupowaniaDanych needs casts in both directions too.

I am using plain casts rather than mapping each value by name. That keeps the change small, but it only works if each of our enums has the same numeric values as its DevExpress counterpart. The "no grouping" check now compares against DXPivotGroupInterval.Default instead of NoGroup, so that member's value must line up with the grid's default interval. A test should read every SummaryType, SortOrder and GroupInterval value from a field into a layout and back, and check that each one comes back unchanged.